Computer conditions such as Computer Name are registered under generic or mismatched action-type flags like ClassicAction, so the plug-in host cannot group or filter them as computer conditions. Each condition should register under a category that reflects what it checks, so condition pickers sort them correctly.

Right now ComputerNameCondition registers with ActionTypeFlags.ClassicAction, next to identifier "UEM.Condition.ComputerName", order 40 and two booleans. Its sibling computer conditions carry an inconsistent mix of flags: Classic, Condition, ClassicAction. Citrix, custom, client, user and directory conditions also carry unrelated flags such as UI or RequireAdministrator. The host probably uses this flag to decide where a condition appears, so everything that checks the computer should share ConditionalComputer. I change only the flag and keep the identifier string exactly as it is, because saved configurations refer to it. The order and boolean arguments stay the same too.

The using for UEM.Schema.WindowsApps looks unused here, and it is dropped in the IP address and domain conditions as well, so I remove it. The build will show whether anything still depends on it. A test should check that ComputerNameCondition's PlugInAction attribute reports ConditionalComputer with the unchanged identifier, and that existing saved configurations still load it.